In metric mode, the span measurement suggestions in the worm export and in the other span suggestion paths collapse to zero when the axial or circular pitch is not set. Inch mode falls back to π ÷ diametral pitch. Metric should give a real, useful fallback pitch in the same way, expressed in millimetres.

Today, in WormCalc, SpanSuggestions receives d[1] when it is positive. Otherwise inch mode uses Math.PI / d[2], but metric uses d[1] / 25.4 * Math.PI. That branch runs only when d[1] is zero or negative, so in metric it just scales that same unusable value and never reads d[2]. Zero in gives zero out, and the existing comment even says so. The metric fallback should be built from the diametral pitch like the inch one: π ÷ d[2], then × 25.4 to convert to millimetres. The same broken expression appears in the other span suggestion calls, which use AxialCircularPitch and CircularPitch, so I fix all of them together and update the fallback comment there.

One edge case: if d[2] is zero, the fallback divides by zero in both modes, so the behaviour matches inch and is not new. A test should set a zero pitch with a known diametral pitch in metric and check that the value passed in is π ÷ DP × 25.4, not zero.